Two bugs show up in pattern position prefabs. After a large one-frame jump, the skipped distance stays in the accumulator, so the jump is logged again on the next update. Also, when the named pool already exists but this object holds no reference to it, the object never gets a pool. Both should recover cleanly.

When the accumulated distance spans more than 20 total lengths, the code logs an error and returns, but it leaves _accumPosDelta at its full value. The next update starts from that same huge value plus new movement, so the count stays above 20 and the error probably repeats every frame. I'll reduce _accumPosDelta modulo _data.totalLength before returning. That throws away the whole lengths, which fits the existing intent of skipping the jump, but keeps the partial remainder so spacing stays continuous. Resetting to zero would lose that offset. The modulo keeps the sign, which probably matches how abs is derived, but that still needs a check.

In pool setup, Create is called only when PoolManager.Pools has no entry for PoolName(). If the entry already exists, for example because another instance made it, _pool stays null. I'll add a branch that takes the existing pool from PoolManager.Pools[PoolName()] when _pool is null. Tests should cover a big jump followed by a small move, checking that no second error is logged, and two instances sharing a pool name, checking that both end up with a pool.